The golden-limit file name "ptool_golden_limit.ini" is typed out in two places: once where SaveGoldenFile writes the file, and again where the form tells the user which path was saved. If one copy is changed and the other is not, the message reports a file that was never written. The file name should be defined once, next to the open/short test it belongs to, and both places should use it. While in this code, a few misleading names should also be made clearer, such as the local in SaveGoldenFile that holds a formatted number but is called a console string.

Right now SaveGoldenFile builds its output path with Module1.AppendCurrentPath("ptool_golden_limit.ini"). The button handler in the form then calls AppendCurrentPath with the same literal again to build its "Golden file saved:" message. Nothing ties the two together. The golden file is the open/short limits, so I want the name to live on OpenShort as a public constant, GOLDEN_FILE, and have both callers refer to it. The form is in a different namespace, so it needs the full name testprogram.testitem.OpenShort.GOLDEN_FILE. The constant has to keep the exact string "ptool_golden_limit.ini", so files already saved by users keep the same name. Any code that reads the file should probably use the constant too, and that still needs a look.

In SaveGoldenFile, console_string is never written to m_Console. It only holds one golden value formatted with ToString("d"), plus a comma when the index is not the last one. That piece is then appended to my_string or my_open_string. The same pattern repeats in the CS/CD open-short loops, the noise loop and the raw CD_ loop. I am renaming it value_string everywhere it appears, including the declaration and the null initialisation, and changing nothing else. The comma conditions (j < csCount - 1, j < cdCount - 1, k < csCount - 1) stay exactly as they are, so the written lines are byte-for-byte the same.

I am also doing the same kind of cleanup elsewhere. In the PID/VID check, org_string becomes pid_string, because it holds the "PID(H)=…" text. Module1.bps becomes AppendCString, because that describes what it does: append a zero-terminated string to a NativeStream. Its one caller and the doc comment on NativeStream have to follow the rename. A search for other calls to bps is worth doing before the build.

A test should save a golden file and check two things. First, the file appears under the name from the constant, and the console message names that same path. Second, the file's contents match what the code produced before, down to the comma placement on each line. The PID/VID log line should still read in the "PID(H)=0010 (0010)" form.